Callers of the string-length check in the guild board screens compare its result against the bare numbers 0 and 1 to mean "empty" and "too long". Nothing says what those numbers stand for except comments, so a reader has to remember the convention. Each caller should test the result against named outcomes so the intent is readable and stays consistent everywhere the check is used.

In the guild board component, both the notice submission and btn_New call UI_Util.check_StringLen with a limit of 50. Each branches on reval == 0 for empty input and reval == 1 for over-limit input, shows a popup only when UI_Popup.instance is null, and returns in both cases. The meaning of 0 and 1 lives only in comments such as "len==0" and "len>50". The same literal comparisons show up in the guild creation, rename, guild info and friend-add screens. A magic number like this can drift out of sync, and it hides what the check returns. I'll compare against named values on UI_Util, EMPTY and OVER, so the meaning sits next to the function that produces it instead of being spread across callers. I'd rather do that than rename local variables or lean on more comments.

This is a readability change. Assuming EMPTY and OVER hold the same values the callers tested before, behaviour should not change: the popups, their message keys and the early returns stay as they are, and any other result still goes on to send. The other screens need the same replacement. A test should confirm that empty input and input over 50 still map to EMPTY and OVER.